In the page-name lookup inside the main page logic, a local variable only holds a copy of `workingString` and is never modified. That makes the lookup harder to read than it needs to be. Simplify it so the code is clearer, while resolving page names exactly as it does today.

Right now the code assigns `workingString` to `splitWorkingString` and then uses that copy in three places. It checks whether the string contains ':' and splits on ':' to look up a page with `StarMainPage.GetPageFromNameNoLoad`. It also does a case-insensitive comparison against each page's alias, or its text when there is no alias. The copy is never reassigned, and strings are immutable, so it is just another name for `workingString`. The name suggests the string was already split, which can mislead a reader.

The cleanest fix is to drop the local and use `workingString` in all three places. Renaming the local wouldn't help, because a second name for the same value still adds nothing. Behaviour stays identical: the colon prefix is still used for the lookup, and any later alias or text match still overrides it, with the last match winning. The existing comment already describes this. A test should confirm that a prefixed name and a whole-string alias resolve to the same pages as before.